Identity-based logon on the session server accepts whatever identity object the client sends, as long as it reports itself authenticated and has a name. The server should accept an identity only when it matches the caller that the IPC channel itself authenticated, and refuse it otherwise. Password logon should keep working as before, and tests should cover both the matching and the mismatched case.

Today `Logon()`, when it holds an identity, checks only `identity.IsAuthenticated` and that `identity.Name` is not empty. Both values come from the object the client passed in, so the server takes the client's word for who it is. The channel can authenticate the caller, and remoting then exposes that caller as `Thread.CurrentPrincipal`. So I compare against that instead: refuse when the caller is not authenticated or when its name differs from the sent identity's name, and reword the exception to say so. For this to work, both the server's and the client's `IpcChannel` need the "secure" property set, or there is no authenticated caller to compare with.

The unit tests call the server directly, with no channel involved, so I set `Thread.CurrentPrincipal` in the constructor to a `GenericPrincipal` over `WindowsIdentity.GetCurrent()`. I restore the old principal in `Dispose`, which means the class has to implement `IDisposable`. The refused-logon test should use a named, authenticated `GenericIdentity` such as "intruder", so it checks that a name mismatch is refused, not just an empty name. Under Mono the IPC channel probably authenticates no caller, so the end-to-end test should expect identity logon to be refused there while password logon still succeeds.